In the notecard rename and delete dialog callbacks, the dialog's pressed-button label is stored in a local named `type`. The name is misleading: it is the text of the pressed button, not a kind or category. Readers can easily misread the localized comparison against "ok" or "yes". Give it a clear name without changing behavior.

Both notecard callbacks, the rename one on the list button and the delete one on the delete button, read `dialogResult.buttonName` into a local called `type`. They then compare it with `Localizer.Get("ok")` or `Localizer.Get("yes")`. The comments next to those checks already explain that the dialog returns the label of the pressed button, which is why the comparison uses localized text. The variable name works against that explanation, because `type` suggests a dialog or asset type. It also hides the reason a localized string is the right thing to compare against.

I'll rename the local to `buttonPressed` in both callbacks and update each comparison that uses it. It's a local rename, so nothing outside these lambdas refers to it and no other file needs to change. `input` already says what it holds, so it stays as it is. I'm only touching the two notecard callbacks here; other callbacks in the file may use the same pattern and are probably worth a look. Behavior doesn't change: the ok path with its empty-input fallback and the yes path that deletes, refreshes and sends analytics work exactly as before. Existing dialog tests, if there are any, should still pass unchanged.